When a component is replaced with a newer library version and the new part fails to load or set up, the failure is silently swallowed. The old part is already deleted, so it vanishes without explanation. Users should see an error naming the file and telling them to update their PlayDesigner Library.

Right now the replacement path deletes the old component and then, inside a try block, loads the new one with Utilities.Utilities.LoadComponent2D using fileName and ParentTab.LibraryPath. It then copies over Position, DesignHeight and the other properties. The catch is empty, so any exception leaves the user with a missing part and no clue why. The comment above even admits the part "is simply gone." The likeliest cause is a library that is out of date or missing the file, so the message should say that.

I could restructure things so the old part is only deleted once the new one loads. That is a larger change, though, and the ordering is set up outside this block. For now I only want the failure reported. The project already has Errors.Instance.AddError, which probably feeds the existing error list the user sees, so I'll add a formatted message naming fileName in the catch and update the comment to match. The catch stays a bare catch, so every failure, whatever its cause, gets the same library-update message. A test should force LoadComponent2D to throw and check that exactly one error naming the file is recorded.